In the outlet transfer report, the code that opens the filter window and the code that opens the per-transfer item window both hold the window in a local called `w`. In the filter method, `w` is used a dozen times and reads like any other throwaway variable. Someone maintaining the report has to stop and work out what it refers to. I want the locals to say what they hold, the filter dialog and the transfer details window, so the report code is easier to read and review. The behaviour must stay exactly as it is.

Right now the filter routine builds a `TransferFilter` into a variable named `w`. It fills the outlet, status and staff combo boxes from `Report`, seeds the dates, selected indexes and receipt text, and calls `ShowDialog`. When `DialogResult` comes back true, it reads everything back through `w` to call `Report.GetTransfers`. The selection handler does the same thing on a smaller scale. It takes the selected `OutletTransferView` as `x`, builds a `StockDetailsDialog` from `GetTransferItems(x.TransferId)` into another `w`, and shows it. Nothing is broken. The name `w` just tells a reader nothing, and in the filter method it stands between every control access and its meaning.

I'm renaming the filter window to `dialog`. It is the only dialog in that method, and the existing comments already call it a filter that validates before returning, so `dialog.txtFrom.SelectedDate.Value` reads naturally. For the stock window I'm using `details`, because it shows the details of one transfer. Giving it `dialog` too would make the two handlers look interchangeable when they aren't. I'm not using the type names, `transferFilter` and `stockDetailsDialog`. They add length to the already long `GetTransfers` call and say nothing the declared type doesn't already say. I'm leaving `x` in the selection handler alone. It is only used to build the title strings and the lookup, and I want this change to touch just the window variables.

This is a pure rename, so I have to check that every use is covered. In the filter method that means the construction, all the property sets, `ShowDialog`, the `DialogResult` check, the three assignments to `from`, `to` and `staff`, and every argument in the `GetTransfers` call, including `txtQ.Text`. A single leftover `w` would fail to compile, so the compiler catches any miss. The one thing to make sure of is that no field or other local in scope is already named `dialog` or `details`. If one were, the new local would shadow it or clash with it. I'll check the rest of the class for that. The comments on date validation and on Key versus Id matching still hold word for word, so they stay.

No other code file needs to change. Both variables are local, and neither is referenced outside its method. The catch blocks and the rest of each method don't touch them.

For tests, the behaviour to pin down is unchanged. Accepting the filter should still pass the chosen dates, the outlet and status `Id`s, the staff `Key` and the raw, possibly empty, transfer-number text to `GetTransfers`. Cancelling should leave `Models` and the saved filter state as they were. Selecting a transfer should still open the stock details window with the same title and the `OUTLET TRANSFER - #` header. In practice a build plus a manual run of the report is enough to confirm this.